In Level123, the three strings shown when a top is hit are named t2, t3 and t4. Those names say nothing about when each one appears, and the doc comment on Top1Hit refers to them by the same opaque names. Anyone reading or changing the hit logic has to trace every use to learn which text goes with which case. The fields should be named after the situation they display, and behaviour must stay exactly as it is.

Right now Top1Hit sets t.text to t4 if isTop2Hit is already true and then schedules the correct prefab with WinOnDestroyed after one second. Otherwise it shows t2. In both cases it then sets isTop1Hit. The second hit handler mirrors this. It also disables fitilBtn on the both-hit path, shows t4 there and t3 otherwise, and sets isTop2Hit. So t2 is the text for top 1 alone, t3 for top 2 alone, and t4 for both. I'll rename them to top1HitText, top2HitText and bothHitText. The numbering t2 to t4 has no meaning and sits awkwardly next to the t text field. I'll also reword the summary on Top1Hit so it uses the new names.

This is a rename only. The string values, the order of the flag checks and the one-second WaitAndDo all stay untouched. The fields are private, so a rename should not break anything outside the class. Still, if they were ever marked serializable, or set from the inspector or by reflection, a rename would lose their values. I should confirm they are plain private strings before going ahead. No new test is needed, but a quick play-through should cover hitting each top alone and both in either order, and confirm the same three texts appear.